In the settings view, switching between the Themes and Sounds tabs misbehaves. The inactive tab's background is meant to clear to transparent, but it ends up with no background at all, so it probably stops responding to clicks on its empty area. The "new family" sound checkbox also refers to a category name that no longer matches the sound category used by the notification chime. Both tabs should render and toggle correctly, and the new-family sound setting should be honoured.

When a tab is deselected, the code calls SetResourceReference on TabBtnThemes or TabBtnSounds with the key "Transparent", as if it were a theme brush. That key is probably not defined in any dictionary, so the lookup fails and Background stays null rather than transparent. A null background on a Border usually makes its empty area ignore the mouse, which would explain a tab that only responds when the text is hit. The comment about resource references following a theme change makes sense for the accent and text brushes, but transparent never changes with the theme. So I will assign Brushes.Transparent directly instead of adding a "Transparent" resource to every theme. The selected tab probably still sets its background by resource reference, and that call replaces the local value, so switching back and forth still works.

The sound checkbox handler passes SoundNotificationCategory.NewFamilyAlert, but the chime code now switches on SoundNotificationCategory.NewFamily. The enum most likely has only NewFamily now, so this view would not compile, or the setting would be stored under a category the chime never checks. I will change it to NewFamily and check other uses of the old name. A test should confirm that the inactive tab has a non-null transparent background after each switch, and that toggling ChkSoundNewFamily changes IsCategoryEnabled for NewFamily.